Clients connecting to our OPC UA server cannot read the standard Server.NamespaceArray variable, so they cannot map namespace URIs such as the S7A instance and type namespaces to indices. The server should expose it, reflecting the server's actual registered namespace URIs.

The server model class declares the standard OPC UA Server object children through properties marked with UaInstanceDeclaration in the OPC UA namespace. Auditing, EstimatedReturnTime and ServerCapabilities are there, but NamespaceArray is not, so a client reading VariableIds.Server_NamespaceArray gets nothing usable. Without it, a client has to hardcode the namespace indices for the instance and type namespaces, and that breaks as soon as the registration order changes.

I want to add a getter-only string[] property with the same attribute. It returns Server.NamespaceUris.ToArray(), so the value is always built from the live namespace table. I don't want to keep a stored copy that could go stale. The one thing to check is that the instance-declaration binding accepts a property with no setter. The test should connect a client, read Server_NamespaceArray, and assert that the S7AInstances and S7ATypes URIs sit at InstanceNamespaceIndex and TypeNamespaceIndex.